When the common test-completion step reports a not-ready result, the assigned units close the exercise files in the working and template folders for the wrong state. Cleanup should run on the None state instead of Ko, and the same across all assigned units.

Today, when the ready state (Ret) is not Ok, this unit checks for EnuReadyState.Ko. Only in that case does it call CloseAllFilesInJalralorFolders with the working and template paths. If that close itself is not Ok, the close's state is returned in place of Ret. So a None result returns with files left open, while Ko closes them. The check is probably keyed to the wrong enum value, which means cleanup misses the case that needs it. The same guard appears in many other AU classes, so the fix has to go into all of them together, or the units will disagree.

The smallest correct fix is to change only the compared value. The not-Ok guard, the cleanup call and the rule that a failed close replaces the original state all stay the same. I'll leave the nearby comments alone. They use various names for the triggering state, and how those names map to the enum is unclear. It's worth a later look. After the change, Ko returns without closing anything.

Tests should cover three cases. None must trigger the close. Ko and other non-Ok states must not. A failing close must return its own state.